After linking eBay inventory, the admin result message's first count shows "pending" items, which does not tell the admin how many listings were actually linked in this run. The message should report the number of listings newly linked by this run, alongside the linked and missing totals.

The LinkInventory action takes a four-part tuple from _ebayManager.RunInventoryLinkCoreAsync. It formats three of the counts into the "Admin.MelveVo.Plugin.Marketplace.Ebay.Listing.Link.Result" resource and returns a JSON payload with success and message. The first value is named pendingCount today. That is not what an admin needs to know after pressing the link button. They want to know what this run changed.

The real change is in the manager: RunInventoryLinkCoreAsync has to return the number newly linked in that first position instead of the pending number. In the controller I only rename the variable to newlyLinkedCount so it matches what it now holds. The argument order stays the same, and so does the error handling. The localized string's text for the first placeholder probably needs updating to say "newly linked". Any other callers of RunInventoryLinkCoreAsync also need a look. A test should pin down that a run which links some items reports that count first, and that a repeat run with nothing new reports zero.